Every entity in the models namespace names its primary key after its own type, for example StoreCreditAuditId on StoreCreditAudit, BundleItemId on BundleItem and qtyId on qty. Shared code cannot read or set a key without knowing the concrete entity, so each entity needs its own lookup and save logic. The key property should be named Id on every entity, so that the key column and the key accessor look the same everywhere. The value stays a long and the key flags do not change.

Right now StoreCreditAuditDataRow declares StoreCreditAuditIdEntityColumn, an EntityColumn named "StoreCreditAuditId" of type long with both flags set to true, and a virtual long StoreCreditAuditId property that reads and writes through it. The other columns (OldValue, Amount, Increment, TimeStamp, CreatedBy, ChangeType) are already generic names. The same pattern repeats across the data rows: qty, BundleItem, ReturnType, EmailConfig, ProductType, ServicedItem, OpenToBuyPlan and procStoreSales each carry a type-prefixed key. Because every key has a different name, nothing can treat keys uniformly.

I rename the column to IdEntityColumn with the column name "Id" and rename the property to Id. I keep the type and the flags exactly as they are, including procStoreSales, whose column carries only a single true flag. I also add a using for RT2_5.Models.Interfaces to each data-row file. That is probably where a shared key interface lives, for the partial entity classes to implement. One option would be to keep the old name and add an Id alias on top. I don't take it, because that leaves two accessors over one column, and the generated shape should stay one property per column.

The column name string changes as well, so whatever maps "StoreCreditAuditId" to storage, such as query definitions or table mappings, still needs a look. Any caller that uses StoreCreditAuditId or StoreCreditAuditIdEntityColumn must move to Id and IdEntityColumn, and the same goes for every other renamed entity. A test should build a StoreCreditAudit, set Id, read it back, and confirm that IdEntityColumn reports "Id" as a long, together with the same check on one or two of the other entities.